Several methods in PlayerScript use short or misleading local names, and that makes the chat command handling, RPCs and ragdoll code harder to read and maintain. Examples are a KeyValuePair called `value` whose `.Value` gets read, a time scale called `ts` or `s`, HumanReferences called `h` and `r`, a Rigidbody loop variable called `r2`, and a dismemberment range bound called `num`. Rename these locals and parameters so each name says what the thing is. Behaviour, network messages and chat output must stay exactly the same. This is a readability cleanup only.

The class leans heavily on terse locals. In the `/kick` handler and in the chat-colour RPC, the loop over `GameManager.players` names each KeyValuePair `value`, so the code reads `value.Value.username`, which confuses at a glance. In the `/ts` handler, the parsed float is `ts`. The `SetTimeScale` RPC takes a parameter called `s`. The ragdoll setup copies bone transforms between two HumanReferences called `h` and `r`, then walks the rigidbodies with `r2`. The death-force code keeps an int `num` that is the exclusive upper bound passed to `UnityEngine.Random.Range(0, num)`, and a part is dismembered when that call returns 1.

None of this is a bug, but with names like these it is easy to mix up source and destination when copying bone positions, or to misread what `num` controls. I want names that describe each role. `pair` fits the dictionary entries. `timeScale` fits both the parsed command argument and the RPC parameter. `meshReferences` and `ragdollReferences` show the copy direction. `body` fits the rigidbody loop. `dismemberOdds` fits the range bound, since with 2 it gives a one-in-two chance per part.

I am keeping the scope to pure renames. I could also restructure things here, for example the duplicated `dismemberOdds = 2` inside the Nuke branch, or the repeated `ToLower()` calls in the kick loop. But folding those in would mix behaviour questions into what should be a trivially reviewable change, so I leave them alone.

Renaming the RPC parameter in `SetTimeScale` is safe because Photon matches the method by name and argument types, not by parameter name. The RPC string "SetTimeScale" and the float argument stay the same. The `timeScale` local in the `/ts` handler also feeds the room-properties hashtable entry whose key is the string "timeScale". Only the value expression changes there, and the key string is untouched. I also need to check that `timeScale` does not shadow a field or property of the same name on PlayerScript or its base. The class already uses `matchTimeScale` and `Time.timeScale`, which do not clash, but the other partial files still need a look. The same check applies to `pair`, `body`, `meshReferences`, `ragdollReferences` and `dismemberOdds` in their scopes. In particular, the ragdoll method already has `humanMeshReferences` and `hr` nearby, so my new names must not collide with those.

Every use of each renamed symbol has to be updated consistently, including the final `ts` reference inside the hashtable initializer, which sits further down and is easy to miss. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the code has to compile, and a quick play session should show no change. `/kick <name>` should still disconnect the matching player case-insensitively. `/ts 0.5` should still clamp to the range 0.05 to 1.3, broadcast to all players, and print the same "HOST has set time scale to" message. Chat colours should still follow team membership. Ragdolls should still spawn matching the mesh pose with the player's velocity, and explosive kills should dismember parts just as often as before.